Several VB.NET parameter lists, such as R3Text and WADText in the text helper class, leave out the explicit ByVal modifier, while the surrounding codebase's style spells it out. The declarations should state their passing mode explicitly so the style is consistent across the project, with no change in behaviour.

In this class, R3Text takes an id, a default text and a ParamArray of arguments and forwards them to BExTextPool.BWTextReport. WADText just delegates to R3Text. Their parameters have no passing modifier. VB already treats a missing modifier as ByVal, so nothing is broken at runtime. The change is about consistency: the project's other files mix explicit ByVal and ByRef, for example ChartObjToBLOBTable passes its tables ByRef. Spelling out ByVal everywhere makes that distinction visible when reading a signature.

I will add ByVal to each parameter, including the ParamArray. ByRef is not allowed with ParamArray, so ByVal is the only valid choice there. The same edit goes across the helper classes and test files, including Optional parameters such as Load in the template tests. No caller changes, because overload resolution and semantics stay the same. No new test is needed beyond the existing suite still compiling and passing unchanged.